The index values produced from this month's index futures show a wrong percentage change. A small rise, such as NIFTY up about 0.28% on its close, comes out as zero, and a fall comes out as a whole −100. The field is meant to be in hundredths of a percent, as its divisor of 100 says. The market info table also needs checking across restarts: a second start of the receiver on the same day must keep one row per instrument and keep updating it, not add a second row. Both need tests over a real TCP feed.

Where the receiver builds an index value from a broadcast, it sets CyPercentageChange to (LastTradePrice / ClosePrice - 1) * 100. Both prices are integers, so the division truncates. A last trade of 2612345 against a close of 2605000 gives 1, then 0. A last trade of 5970000 against 6000000 gives 0, then −100. The same block sets CyIndexDivisor to 100, so a reader expects hundredths of a percent, where 0.28% is 28. The fix is to divide as doubles, scale by 100 twice and round to an int. With that, the two cases give 28 and −50. Rounding rather than truncating keeps 28.2 at 28 and stops a value like 27.9999 from dropping a unit. CyNetChangeIndicator still reads the sign of the result, which was already right for small moves and stays right for these two cases.

The existing TCP test holds the whole setup inline: the listener, the feed, the receiver started the way its caller starts it, the accepted client, and a database check at the end. I now need two more scenarios over the same path, one of them starting the receiver twice. Copying that setup three times would be noisy. So I'm pulling it into a helper that runs one receiver start and hands the session a feed and a send function. That function writes a frame and returns the next quote, so each assertion reads as one line. I'm also making helpers for "a minute passes", which backdates the bar's LastUpdateTime, and for reading one column of marketWiseInfo for a symbol. The column helper opens and disposes its own connection, the way the current inline check does.

Frame currently hardcodes FUTSTK, an empty expiry, a volume of 10 and no close price. To reach the index path I need a FUTIDX contract with an expiry in the current month and a ClosePrice. I'm adding optional parameters whose defaults match today's values, so the existing call sites keep producing the same bytes. The expiry is built as today's date formatted "ddMMMyyyy" in upper case. That is probably the format the receiver uses to pick out this month's contract, but it still needs a check against the matching code.

The first test keeps the original quote and bar assertions. It then sends NIFTY and BANKNIFTY index futures and expects the index name and the changes 28 and −50. Those two numbers are chosen to fail under integer division in both directions: one comes out as zero and the other as −100. The market info count of 1 for the stock symbol stays, now checked after the session ends.

The second test starts the receiver twice on the same day for the same symbol. The second start sends 12345, 12400 and 12500, each a minute apart, with cumulative volumes of 10, 20 and 35. This closes two bars, and the later one has traded volume. It then asserts that exactly one row exists and that LastClosePrice is 125, the close of the last bar at divisor 100. If the receiver inserts instead of updating on a restart, the count becomes 2. If it stops updating after the first start, the close stays at the earlier value.

The symbol is built from the current ticks, so runs don't collide in the shared database file. Both sessions go through the same listener pattern and stop the listener afterwards. What the update reads exactly, whether the last two closed bars or the volume in the later one, is what the test comment records. I still need to look through the receiver's market info code to confirm that it behaves this way.